Some VIP tests need a role with particular VIP values, such as the real VIP level or the badge level. The only way to get one today is to send a second EnterGame message after the test helper has already entered the game with its fixed default role. So the role arrives twice, and the test has to wait on a UI field to know the second copy took effect. Tests should be able to enter with the role they need in one step. Two tests that each check two unrelated behaviours should also be split, so a failure points to one behaviour.

TestData.EnterGame writes every push the caller gives, then always writes its own EnterGameMsg: id 10001, "Arthur", career 1, level 12, with no VIP fields. Then it sends InitEnter. A test that needs viplevel, vipreallevel or vipbadge_lv set has no way to change that role. The badge test therefore answers with a second MSG_EnterGame and polls until UIVipBadge.realLv is 3. The diamond-gift test gets a badge level by answering MSG_VipBadge_Info with activelv 1 and polling MVip.mBadgeLv. Sending the role a second time after the client is already in the game probably takes a different path from a real login, and these tests are testing that path instead of the state they describe.

I'll let a caller pass an EnterGameMsg among the pushes. The helper sends the other pushes in their given order and holds the EnterGameMsg back. It then sends that message in place of the default one, in the same place, just before InitEnter. That keeps the order the client sees the same as for every other test. It also avoids a new parameter or overload, and the push list already has the right shape. I'll find it with Array.Find on the tuple array. When nothing matches, that returns a default tuple whose msg is null, so the helper falls back to the default role. If two role messages are passed, the first one wins. No test needs more than one, so that is acceptable. The doc comment has to say that a pushed EnterGameMsg replaces the default role.

In the test class, the badge-info test passes its role with viplevel 2, vipbadge_lv 1 and vipreallevel 3 directly to EnterGame. It drops the extra Answer and the wait on realLv.

TrainingByDiamondsNeedsVipThreeAndClosedCardsNeedALootChance becomes two tests. The training part keeps Partner and PartnerPeiXun opened. The Huntdevil part gets its own plain EnterGame() start. I still need to check that the Huntdevil entry on the main screen is usable without those functions opened. The old combined test never exercised it without them.

DiamondGiftNeedsDiamondsAndBadgeAboveTheVipLevelLeadsToTheVipScreen is split the same way. The gift part no longer needs a badge level, so its MSG_VipBadge_Info answer goes. The badge part enters with a role carrying vipbadge_lv 1 and no vipreallevel. That pins the case the inline comment already states: a real VIP level of 0 is below the next badge's level. I'm assuming the client takes the badge level from the role's vipbadge_lv. That should be confirmed against MVip before relying on it. If it holds, the name BadgeAboveTheRealVipLevelLeadsToTheVipScreen describes the setup exactly.

The tests should pin down three things. A role passed in gets through the helper unchanged: the VIP badge screen shows real level 3 without any extra message. The default role is still used when none is passed, and the other suites cover that path through plain EnterGame() calls. Each split-off test passes or fails alone, from a fresh start.